Several private query-string constants in the networking data layer have misspelled names. The payment type lookup by shortcut key is one of them, and there are misspellings in the customer/supplier filter and the cash register count as well. The names make the code harder to search and read, so they should be spelled correctly. SQL behaviour and public methods must stay exactly as they are.

In the payment type data class, the query that selects a payment type by its shortcut key is held in a private static readonly field named SELECT_PAYMENT_TYPE_BY_SHORTUCT_KEY. The name is misspelled. The query text is fine: it concatenates _COLUMNS with a WHERE clause on @ShortcutKey. The only user of the field in this file is GetByShortcutKey. The fix is a rename, and the field and its usage must change together or the code won't compile. I'm not touching the SQL string, the parameter name "ShortcutKey", or the row mapper.

The same kind of typo shows up elsewhere, so I'm fixing those alongside this one. The customer query constant has SUPLIER, and the cash register count constant has REGISTSERS. Both are private, so a rename is the right fix. Nothing outside their classes can refer to them, and I see no reason for a compatibility alias. I still want a quick search across the project for the old names, in case a comment or string mentions them. No test should notice any difference. Existing tests for GetByShortcutKey, GetEnabledCustomers and HasMultipleCashRegisters should pass unchanged, and that confirms only the names changed.